The XML update routine in FixXml copies `filename` into a separate `tempStr` variable, initialised to an empty string, and then loads and saves through that copy. The extra variable adds noise without purpose. Remove it so the file path is read directly, with behaviour unchanged.

Right now the method declares `tempStr` as an empty string, assigns `filename` to it as the first statement inside the try, and then uses it for `myXmlFile.Load` and later `myXmlFile.Save`. Nothing else in these lines reads or changes it, so it is only an alias for the parameter. The empty initial value never reaches Load or Save, because the assignment comes first. The log messages already use `filename`, so the code mixes two names for one path, which is confusing to read.

I'll drop the declaration and the assignment and pass `filename` directly to both Load and Save. Load and Save still see the same path as before, and the PreserveWhitespace setting placed after Load stays where it is. I should check that no part of the method outside these lines still refers to `tempStr`, for example the catch handlers. If one does, it needs to use `filename` too, or the method won't compile. A test can load a sample file with menu elements, run the method, and check that the same file is rewritten as before.